In the scene-building code for the achievement panel, the achievement row placeholder and the new-achievement placeholder each spell out the same four lines of progress setup. Each one adds a CompletedSlider and an ExplainText under "Image", plus CurrentScheduleText and SumScheduleText under "Image/ScheduleText". Keeping two hand-written copies in step is error-prone, because a fix to one can easily miss the other. Both placeholders should be built from a single description of that structure, and the resulting hierarchy must not change.

Right now the code that wires up `amb.achimentRowObj` and the code that wires up `amb.newAchimentObj` each call `Child(Path(x, "Image"), ...)` and `Child(Path(x, "Image/ScheduleText"), ...)` four times. The names and component types are identical in both places, and only the parent object differs. The file already pulls out shared sub-structures into small static helpers. `Title` is the example, with a one-line comment describing the hierarchy. So the natural fix is a sibling helper next to `Title` that takes the parent GameObject and creates the slider, the two schedule texts and the explain text in the same order as today. It gets a matching descriptive comment. I'd rather do that than loop over a table of path/name/type triples. A table would read worse than the four explicit calls and would not fit the helper style used here.

The order matters a little. Both call sites currently build the progress children after `Title(...)` and before the `amb` field is assigned. Calling the helper at that same point keeps sibling order and creation order the same. `Path` probably creates or finds intermediate objects, so calling it repeatedly for "Image" behaves exactly as it does now. No other file needs to change. A check should confirm that both placeholders still end up with CompletedSlider (Slider) and ExplainText (Text) under Image, and CurrentScheduleText and SumScheduleText (Text) under Image/ScheduleText, in the same order as before.